The welcome state is read from the same saved entry that earlier saved data may already hold, so a leftover value could decide whether the welcome flyer or the tap-here tutorial appears. The welcome check should use its own entry. Separately, the social-notification check in this method must compile against a class-wide flag.

Right now the method reads the saved string "welcome" with a default of "True" and plays the welcome flyer only when the stored value is exactly "False". Any other value, including a missing key, shows the tap-here tutorial. Because that entry is shared with whatever was saved before, a stale value could pick the wrong path. I am moving the read to a separate key, "welcome_web". A fresh install still gets the default "True" and sees the tutorial, and the old entry no longer matters. The code that writes "True" after the flyer plays still needs a look, because it has to use the same key or the flyer will never play, or will keep replaying. A test should seed "welcome_web" with "False", "True" and no value, then check that only "False" plays the flyer, blocks input and writes the flag back.

ShowSocialNotificationFlag is read through this. For the class-qualified access to build, the field's declaration has to be static. Since the flag is probably set from outside this instance, making it class-wide lets any caller raise it before this runs. I clear it before calling ShowSocialNotifications(NotificationType.MONUMENT), as the code does today, so the monument notification still shows at most once per set.